When importing employees from an Excel sheet, a row with empty cells picks up values from the previous row. Blank fields in one employee end up holding another employee's name, address, RFC, salary and so on. Each row should import only its own data, with blanks left empty.

In button41_Click_1 I walk the worksheet's UsedRange from row 2 on and, for each column, read the cell only when the cell and its Value2 are non-null. The p_ fields (p_nombre, p_direccion, p_rfc, p_salariodo, p_clave and the rest) are probably fields or outer variables that persist across iterations. When a cell is empty the inner loop skips it, so its variable keeps whatever the prior row assigned. The employee record then carries stale data.

The fix is to reset every one of those variables to an empty string at the top of the row loop, before the column loop runs. That covers all of them in one place. Guarding each column's assignment with an else branch would spread the same reset across every case. I need to check that the reset names every variable the column loop assigns, and that later code treats "" as blank. A test should import two rows where the second has empty cells and confirm those fields come out empty, not copied from the first row.